The quest list item shows the wrong reward. It sets its icon and quantity from the first entry in the quest's reward data, but it chooses item or ability display, and the ability name and amount, from separate top-level reward fields. Those fields can disagree with the first reward, so the label and its text come out mismatched. Every part of the display should describe the same reward.

In NGQuestItem, the branch that handles reward data calls SetReweadType with rewardData[0].byDropType and fills labelRewardItem from rewardData[0].wDropQuantity. It then checks the older _data.byRewordType against eQUEST_REWARD_TYPE.Item and Abl. For abilities it builds the text from dwRewordIdx and dwRewordCnt. When these legacy fields don't match rewardData[0], the icon says one reward type while the text follows another. This probably happens because the legacy fields are stale, or because they now describe something else.

My fix is to read everything from rewardData[0]. The type comparisons use byDropType, and the ability string uses dwDropValue and wDropQuantity. I could fill the legacy fields from rewardData instead, but other code may depend on them, so I leave them alone. The else branch and the Item path's texture and purpose handling stay as they are. Someone should check whether other places still read byRewordType, dwRewordIdx or dwRewordCnt for display. A test should give the legacy fields values that differ from rewardData[0] and confirm that the ability label and the Item branch both follow rewardData[0].